The Nemesis rig has three problems. The commander (CO) gets experience during the long-range rocket attack from a call made when the rockets are set up, not when damage lands. Once the death handling has run, the rig's state gets pushed back to Dead. Pending melee challenges stay queued after a melee ends. These cause wrong experience totals, repeated death handling and stale melee behaviour.

In the long-range attack, `GiveExperienceToCOWhenAttacking` is called with the locked target's `KilledKaAmount`, `LivesTaken` and `longRangeDamageAmount` before the rockets are spawned. That means experience is counted at launch, whether or not a rocket reaches anything. I'll remove that call. It still needs a look whether the rocket impact path awards experience, so the CO isn't left with none. Also, when the rig isn't alive, the else branch sets `currentAction` to `RigCurrentAction.Dead` unconditionally, which overwrites `DeadStateProcessed` every frame and probably makes the death handling run again. I'll guard that branch so `DeadStateProcessed` is left alone.

In the melee cleanup, `meleeChallangeAccepted` is reset and `CleanMeleeAttackPoints` is called, but `meleeChallangesReceived` is never cleared. Old challengers can be picked up again in the next melee. I'll clear that list in the same place as the other resets.

Tests should check three things. No experience is awarded just by launching rockets. A rig in `DeadStateProcessed` stays in that state on later updates. The received challenge list is empty after a melee ends.